In the pharmacy scene, when the dispensing robot fetches the same product a second time, the box from the first fetch does not survive alongside the new one. Each fetch should produce a new box, and boxes fetched earlier should stay in the scene, as a real pharmacy robot would leave them.

The host setup gives each DispensingRobot a SpawnPoint on its "Robot Hand" and a "Product Box" prefab carrying a PhysicalTakeableProduct. The SpawnPoint's default item limit probably caps how many spawned items it keeps, so a second fetch either replaces the earlier box or spawns nothing. Setting itemLimit to -1 right after the SpawnPoint is created should lift that cap. I still need to check SpawnPoint to confirm that -1 really means unlimited and is not just below some threshold. I prefer this one-line change in the test host to special-casing the robot's fetch logic, because the limit lives on the spawn point.

The test should run the full user flow twice: use the InteractiveDispensingComputer, type "salbu", click Product Search Result 491, click fetchAndLabelButton, then wait 30. Afterwards it asserts that exactly two PhysicalTakeableProduct objects named "Salbutamol 100 microgram inhaler [200]" exist. That number catches both a replaced box and a missing one.